The treasure cards menu and the level instructions menu are each assembled by hand inside the individual tests that use them, through test-local asset loaders and reflection helpers. The shared scene table, which already describes how other scenes and menus are built, should also cover these two menus. That way every test gets the same assembled menus without repeating setup code that can drift out of date.

At present the scene table maps names to builder callbacks. Its "LevelInstructions" entry adds only a LayoutElement, and there is no "TreasureCardsMenu" entry at all. The tests make up for this locally. TreasureTests installs its own Host.AssetLoader that builds TreasureCardsMenu with a ContentSizeFitter and HorizontalLayoutGroup on cardsHolder, reassigns cardsHolder, and hides closeButton. The instructions test builds LevelInstructions itself and adds an Animator to the private smallSpeakerIcon field through its own reflection helper, Field. PlayerSelectorTests similarly duplicates the selector scene. I want the table to be the single source, so the tests can simply call MenuManager.SwitchMenu and get the same objects.

I'll extend the "LevelInstructions" lambda so it also adds the Animator, using the table's Get helper. I'll add a "TreasureCardsMenu" entry backed by a small static method that does what the test loader did: fitter and layout group on the holder, holder reassigned, close button inactive. The layout components turn the holder into a RectTransform, so re-reading the transform afterward matters. Then the test-local loaders, the Field helper and the direct reflection calls can go in favour of SceneTable.Get and Set. The existing chest and instructions tests should still pass unchanged: cards dealt into the holder, close shown only after all are revealed, and the speaker Animator present.